Several form controls in the installation-configuration screens have misspelled names: chkAtivarReprocesamentoCustoMedioOnline, chkConfigurarIntecompany, txtLBVendasSubominioVendas, txtLBVendasSubominioRest, chkConfigurPesquisaProduto, txtTokenAcessoLogsEnteprise and txtHostSevidorLinux. The typos are spread across every view that loads or reads these settings. They make the code harder to search and easy to get wrong when someone adds a new field next to a correctly spelled neighbour. I want each of these controls spelled properly everywhere it is used. What the screens load, show and save must not change.

Right now this view fills its controls from the PSObject in ConfiguracoesInstalacao. Each value comes from a chain of null-conditional property lookups. The checkbox for online average-cost reprocessing reads enterprise.reprocessamentoCustoMedioOnline.ativar and is checked only on a boolean true. The intercompany checkbox reads intercompany.configurar. The two load-balancer subdomain boxes take the subdomain part of the stored DNS names through definirSubdominioPorCompleto. The product-search checkbox reads pesquisaProduto.configurar. The log-access token box shows an empty password when the stored token is the literal TOKEN_ACESSO_LOGS. None of that logic is wrong. The trouble is only in the names of the controls the values are assigned to.

Those names are inconsistent with their neighbours. For example, txtLBVendasSubdominioSegurancaWeb is spelled correctly on the line right below txtLBVendasSubominioVendas and txtLBVendasSubominioRest. "Reprocesamento" sits next to txtHoraReprocessamentoCustoMedioOnline, which has the double s. Searching for "Intercompany" or "Subdominio" misses some of the controls, and anyone typing the expected spelling gets a compile error and has to go hunting. The cause is simply the typos in the declared names, which every code-behind file then has to repeat.

I'll rename the controls at their declaration, which is probably the x:Name in the XAML. Then I'll update every reference in this file and in the other views that touch them. One of those views assigns through an afp instance. Another reads the controls into locals before saving, and there I'll also fix the matching local names: configurarIntecompany and the lbVendasSubominio pair. I could instead leave the misspelled names and add correctly spelled wrapper properties. That would leave two names for one control and keep the typos alive, so a straight rename is cleaner. I'll also leave the long property-lookup expressions exactly as they are. Reshaping them here would mix a behaviour-affecting edit into what should be a pure rename.

What makes this fairly safe is that generated fields from x:Name are referenced by identifier. Any reference I miss fails the build rather than failing quietly at runtime. The gap is string-based references: FindName calls, ElementName bindings, style or trigger targets, or automation IDs keyed on the old names. The compiler won't catch those, so I still need to grep the whole solution, XAML included, for each old spelling. I also have to keep PasswordBox controls as PasswordBox. The token and AWS secret are assigned through .Password, and that stays.

Other files change along with this one. There is at least one more loader that sets txtHostSevidorLinux. There is also the save path, which reads txtHostSevidorLinux into hostMongodbSitesIIS when asynchronous order processing is enabled and MongoDB for the IIS sites is configured on the Linux server, and that has to become txtHostServidorLinux. Nearby I'll check other typo'd locals such as configurarzLimpezaImagensDockerWSL. Whatever happens to them, their values must flow to the same places as before.

For verification, the first bar is that the solution builds with no remaining occurrence of any old spelling. Beyond that, a test should load a known configuration and assert the same outcomes as today. The reprocessing checkbox is checked only when ativar is true. The intercompany and product-search checkboxes follow their configurar flags. "rest.empresa.com" yields "rest" in the REST subdomain box. A stored TOKEN_ACESSO_LOGS shows as an empty password. Saving that configuration back must produce the same output, including the Linux host feeding hostMongodbSitesIIS.